When the cache budget is split across all open tree loaders, each loader's node count is worked out from one shared header's key count and key size. It should come from that loader's own tree. Trees with different node geometry currently get the wrong number of cached nodes. A header whose product is zero can also cause a divide-by-zero. Each loader's cache size should match the size of its own nodes.

Right now the loop divides the budget evenly: capacity is CacheSize times 1024, divided by treeLoaders.Count. It then sets each loader's CacheSize from `header`. Data loaders use header.MaxDataKeyCount * 8. Index loaders use header.MaxKeyCount * header.KeySize. That header belongs to whichever tree is being opened, not to the loader being resized. So every earlier loader is resized using the new tree's node size. Its cache ends up too big or too small. The existing comment already warns that a zero product throws divide-by-zero.

I'll read the geometry from each loader instead. For ZentarixLoaderForDataTree I'll use its MaxKeyCount times 8. For ZentarixLoaderForIndexTree<T> I'll use MaxKeyCount times KeySize. Re-reading each tree's header would be wasteful, because the loader already holds these values. To make them reachable, the index loader's MaxKeyCount and KeySize and the data loader's MaxKeyCount go from private to internal. The else branch casts straight to the index loader. That probably holds only while those two are the only Loader types, which still needs a check. A loader with a zero MaxKeyCount or KeySize could still divide by zero. A test should open two trees with different key sizes and check that each gets capacity divided by its own node size.